In ModelManufacturingWriter, the local that holds the ModifiedEntities result for a manufacturing edit is named d2. That name says nothing about what the variable holds, which makes the receipt-building code harder to read and review. It should carry a descriptive name. The receipt, its warnings and its size checks must stay exactly as they are.

The writer builds a ModifiedEntities value with the operation id, "committed", false, the actual entity, and the replaced/old entity lists. It also sets rollback to "not_guaranteed" and every other change list to null. It stores that value in a local called d2 and later passes it to Result.Ok together with job.OriginalRequestId, the context and the de-duplicated warnings. The name d2 is opaque. It reads like a leftover counter, and a reader has to trace back to the constructor to learn that it is the modified-entities payload of the receipt. I will rename it to modified, which matches its type and its role, and update its single use in the Result.Ok call.

This is a pure rename with no change in behaviour. The constructor arguments, the thread-warning logic, the warning de-duplication, the serialized-size check against 245760 for datum receipts and the ModelViewFollowers.WithWarnings step all stay untouched. Before committing I need to check that no other local in the same scope is already called modified, so the rename doesn't cause a compile error or shadowing. I will also search for any other reference to d2 in that method. No new test is needed. Existing receipt tests should pass unchanged, and that is enough to confirm the rename changed nothing else.